The QBPOS send and receive operations, and the adapter and connection-string code around them, rely on a shared string utility whose methods have unreadable one- and two-letter names: one supplies a fallback, one checks for emptiness, one parses an integer, one unescapes XML. Anyone reading these call sites has to keep looking up what each call means, which makes the paging and error logic here hard to review. I want these helpers to read by what they do, with every caller updated, and with exactly the same runtime behaviour, defaults and error messages.

The receive operation leans on the helper in nearly every branch. It reads QueryXML, ResponseXML, ID, ObjectName and ObjectType through `Ro.uo` with an empty-string fallback. It guards each value with `Ro.bo`. It parses maxresults, pagesize and the stored ItemsPushed value through `Ro.um` with a fallback of 0. It formats rows@next through `Ro.bg`. The logic itself is not what needs fixing. The trouble is that a condition like `!(Ro.bo(itemsPushedStr) || Ro.bo(connGUID) || !...ContainsKey(connGUID))` can only be checked once you remember that `bo` means "is empty". The comments beside these branches explain what should happen, but the code gives no help.

The cause is the utility's naming, so I am fixing it there rather than adding local wrappers in each class. Private helpers in QBPOSReceiveData would leave QBPOSSendData, the adapter that builds the input bag, and QBPOSConnectionStringParser still calling the cryptic names, and we would end up with two vocabularies. I am moving the calls onto a helper with meaningful names. `uo` becomes OrFallback, `bo` becomes IsEmpty, `um` becomes ToInt, and `bY`, used in the send path for custom field names and values, becomes XmlUnescape. `uE`, `bg` and `ai` move with the rest but keep their names. Their exact contracts still need a careful read before I name them, so I am leaving that for a follow-up rather than guessing.

This is a pure rename, so behaviour has to be identical. Negations must be carried over exactly. `!Ro.bo(x)` becomes `!IsEmpty(x)` and `Ro.bo(x)` becomes `IsEmpty(x)`. I must not "tidy" any condition while I am in there. That includes the paired checks on the validation-error message and the compound resume test on ItemsPushed and ConnectionGUID. Changing their meaning belongs in its own reviewed change, not buried in a rename. The same goes for fallback literals. QBPOSVersion falls back to "12" on receive and "11" on send, QBPOSXMLVersion to "1.0", and Conn and the other identifiers to "". All of these stay exactly as they are.

For edge cases, IsEmpty has to treat null the same way `bo` did, because values from `rb.Wo(...)` and from `errorResponse.Get(...)` may be missing, not just blank. ToInt has to keep the same throwing behaviour on non-integral input. The pagesize read sits inside a try/catch that turns a failure into the "non-integral value was specified for PageSize" message, so if ToInt started swallowing errors, that message would silently never appear.

Other callers have to change in step. QBPOSSendData uses the same fallback, emptiness and unescape calls. The adapter's Run method builds the input bag and sets ID from either key value. The connection-string parser decides which attributes to copy by testing for emptiness. Further files probably use the old helper too, so I will search for every remaining reference to `Ro.` and either migrate it or confirm it is one of the helpers still waiting to be renamed.

Tests should pin current behaviour, not new behaviour. A missing ObjectName or ObjectType should still raise the same OperationException messages. A non-integral PageSize should still produce its specific message. QBPOSVersion should still fall back to "12" for receive and "11" for send. rows@next should still be set only when no ID was supplied. Custom field values from the send path should still come out unescaped, with an empty value written as "".